The upgrade notice tests pin details we never meant to promise. These are how long the success and fail messages stay on screen, how many objects sit under the UI root while they do, and that closing the node list a second time is harmless. We want these tests to check only the day-list behaviour we care about, so that reworking the message box does not break them.

Today UpgradeResultsShowTheirMessageForTwoSeconds calls ShowSuccess and then ShowFail on UIShowText. It checks the UIMessageBox label text and expects exactly two children under "UI Root/Camera/UI". It then runs the engine for 2.1 seconds and expects none. That ties the test to the message box's timer, to the texts, and to the UI's child layout, and any of those can change for reasons unrelated to upgrades. The day-list test also ends with a bare UINode.Instance.Closed() after the window is already gone. It asserts nothing, so it only proves that the call does not throw.

I am dropping both rather than loosening them, for example by checking for "at least one child" or a looser time. A weaker version would still depend on the message box's internals without pinning anything useful. The locked-versus-unlocked day test otherwise stays as it is. It checks that UINodeWindow closes, that DayData.GetCurrentDay() is 1, and that UILoadingWindow is present. The same trimming of incidental assertions is under way in the other test classes. I should confirm that nothing else in this class relies on the removed test's setup.